Every admin client call in the WPF app, such as DeviceAdminClient.LoadAsync or SetPolicyAsync, makes callers pass a CancellationToken, even where there is nothing to cancel. Callers should be able to leave the token out, consistently across the admin clients, so call sites stay simple.

DeviceAdminClient.LoadAsync takes a required CancellationToken, and so does SetPolicyAsync, which just forwards userId, maxDevices and personalPcAllowed to PostAsync with that token. The same pattern runs through AppPermissionClient, TokenUsageClient and CompanySettingsClient. That is why every caller has to spell out a token. Where nothing owns cancellation, that is probably CancellationToken.None, which is only noise.

I am giving the token parameter a default value instead of adding overloads without it. A default keeps one method per operation, and callers that do pass a token still compile and behave as before. Since the token is already the last parameter, no argument order changes. When a caller leaves it out, the default token is never cancelled, so the request runs to completion the same way it does when None is passed. The same edit applies to the sibling clients so the admin APIs stay consistent. A test should call LoadAsync and SetPolicyAsync with no token and check they reach the same endpoint and give the same result as calls that pass one explicitly.